The code that reads the reserved port out of `netsh http show urlacl` lines is hard to follow. It names a variable `hostEndIndex`, then undoes a −1 with +2 offsets. I want it clearer in every place that parses these lines, with the same port values for `+:`, `*:` and named hosts.

Right now I take `LastIndexOf(':', serviceNameIndex)` and subtract one to get `hostEndIndex`, the character just before the colon. Then `Substring` adds two back to reach the first digit and subtracts two from the length. The arithmetic is correct, but a reader has to work through it to see that the port is just the text between the last ':' before "/serviceName/" and that slash. I'll keep the colon index itself as `portColonIndex` and slice from one past it, with length `serviceNameIndex - portColonIndex - 1`. That gives exactly the same start and length as before, so behaviour doesn't change, including when no colon is found.

The same parsing exists in a second place. I'll change it there too, and rewrite its comment, which says `hostEndIndex` points at the '+'. A test should feed lines ending in "+:8443/svc/", "*:8443/svc/" and a named host, and check that 8443 comes back each time. It should also confirm that an earlier colon on the line, such as the one after "Reserved URL", does not change the result.